Every photo taken through the record button allocates a full-screen texture that is never released. Over a long session, repeated photos pile up in memory. Once a new photo replaces the preview, the previous one should be freed, while the current photo stays usable for preview, save and share.

In CaptureManager's screenshot coroutine, after WaitForEndOfFrame, I create a new Texture2D at Screen.width by Screen.height in RGB24, read the pixels, apply, and assign it to imageToSave. Nothing ever destroys the previous texture. Texture2D is a native Unity object, so dropping the reference does not reclaim it, and each capture probably adds a full-screen texture until the scene unloads. The fix is to keep a private lastScreenshot field and Destroy it right before building the next texture. Then exactly one capture stays alive: the one the preview, save and share paths still use.

I destroy it only at the next capture, not after saving or sharing. The preview image still shows that texture, and the user may save and then share the same photo. The first capture has no prior texture, so a null check covers it. A test should take a photo, keep its texture, take another, and assert the first compares equal to null while the preview still has a texture.